The legend's label collections are reached through terse abbreviations: GLab, TLab, VLab and SLab. Anyone reading the plot form handlers has to guess which is the group, text, value or symbol label list. We want these collections reached under descriptive names everywhere the forms use them. That includes the 3D scatter plot's text-box handler, the Deming regression form, and the spin-box and list handlers. Nothing the user sees should change: editing a legend label, title or combining text must still update exactly the same entry as today.

In the 3D scatter plot's text-changed handler, each case writes a text box's value into one legend entry. The group label text uses GroupOrder to map the list position to the GLab index. Combining text and title for text labels go through ItemIndexMap into TLab. Value-label text and title go through _vertLabIndex into VLab. Symbol-label text and title go through _intArray2 into SLab. Every write adds one to the list's SelectedIndex before mapping. The logic is sound. The problem is only that the collection names do not say what they hold.

I am renaming the members on the legend itself rather than adding wrapper properties beside the old names. Wrappers would leave two spellings for the same data and keep the confusion alive. That means every caller has to move together. In this file that covers the seven writes in this handler, plus the ComboC handler and the item-check handlers in the other part of ScatterPlot3DFrm. It also covers DemingRegPlotFrm and the spin-box handler in the ZENDEZO form. Any other form that touches the legend still needs a sweep, because a missed call site won't compile.

The value-label collection becomes ValueLabels2, not ValueLabels. The reason is unclear here. Probably a ValueLabels member already exists on the legend, and I need to check that before settling. The count members NumTLab and NumVLab used in the bounds checks keep their names for now. Several comments also still say TLab, VLab or SLab, so readers will see both vocabularies until those are tidied. I am keeping every index expression exactly as it is, including the plus-one offsets and the mapping arrays. That way no entry shifts position, including entry 0, which only its own spin box writes.

Tests should pin down behaviour rather than names. Select an item in each checked list box and type into the matching text box. The edit should land on the same mapped entry as before, for both text and title, across group, text, value and symbol labels. The project should build with no remaining references to the old member names.